The DeleteApplication converter in the V1_1 sequence library still takes its message types from the MessageSetup1_1 library. The other version converters are moving to the MessageSetup5_2 definitions. This one should build against 5_2 as well, so all versions share one message contract.

Right now the V1_1 Convert file imports the IF namespace and the AppResExtDeleteApplicationNS and AppReqExtDeleteApplicationNS namespaces from MessageSetup1_1Library. So the AppReqExtDeleteApplication and AppResExtDeleteApplication types it builds and reads are the 1_1 versions. The V1_0, V1_2, V2_0, V3_x, V4_x and V5_1 converters are all switching their DeleteApplication imports to MessageSetup5_2Library. If V1_1 keeps 1_1, it becomes the odd one out and its output probably no longer matches what the shared callers expect.

The least invasive fix is to retarget the three using directives to MessageSetup5_2Library and leave the namespace and method bodies alone. That works only if the 5_2 IF namespace exposes the same type and member names the body uses. This file also imports the bare IF namespace, so I still need to check that whatever it pulls from there exists in 5_2. The project reference may need updating as well. A test should convert a ReqDeleteApplication and check that the resulting message and response map field for field, especially ApplicationRegistration.